The quest message panel doesn't build against the Uween tween library the project now uses. Its open and close window animations pass a completion callback that takes an argument, but the library's completion callbacks take none. The panel should compile again and keep closing the window and calling its completion as before.

QuestMessagePanel animates its window with TweenSY: it scales Y from 0 to 1 when opening and from 1 to 0 when closing. It chains a Then callback written as a one-argument lambda, (_finished) => ..., and the argument is never used. The new code elsewhere in the project (QuestTimeTable, BadgeEffectFunction) calls Uween's Then with a parameterless lambda. That is probably the signature the library expects, so the one-argument form no longer matches the delegate and won't compile. The open animation's callback is empty anyway. The close callback deactivates the window and invokes this.completion.

The smallest fix is to drop the unused parameter from both lambdas. Wrapping each callback in an adapter would only add noise, because nothing reads the argument. Behaviour should stay the same. A check should confirm two things: closing still calls SetActive(false) after the tween, and completion runs exactly once. I still need to search the rest of the project for other Then((x) => ...) uses.